Tests and players who want to try the combat training ground or the yard of scripted machines first have to start the first level, then teleport or walk up there, so each test spends its setup getting into place. I want two extra scenes, loadable by name ("Training" and "Machines"), that build the first level again but begin on the training ground and in the yard. Finishing either should lead on like the first level does. The first level's left wall is also too low now and should reach above the sky walk.

Today RegisterLevels walks LevelNames and registers one scene per level, each leading to the next and the last to the title. The only way to the training ground is StartLevel followed by setting Player.Position onto the arena floor, and the yard is reached by entering at MachinesEntry. I could keep teleporting, but a scene that starts there states what the tests are about and drops the positioning from every test. I'll add two scene names and register each with BuildLevel under its own name, with LevelNames[1] as the next level, the same as the first level's. Because BuildLevel gets the scene name, level.Name can tell the parts which variant they are building, and no separate level description is needed.

The parts own their checkpoints, so the Default choice belongs there. In the training variant, CombatParts clears Default on the first checkpoint and adds a Default "Training" checkpoint at x 0 on ArenaTop. The machines code passes level.Name == MachinesScene as the Default flag for the yard entry and clears the first checkpoint's flag in that case. I need to check that exactly one checkpoint ends up Default in each scene, and that the ordinary first level keeps "Start" as its Default.

In BuildGround, the wall at x -5 grows from 10 to 20 high. At 20 high it reaches above the sky walk, so probably nothing standing up there can get past the level's left edge. The comment should say this. The combat and machine tests move to StartLevel with the new scenes. A combat helper that starts the training scene and waits for the target to be in game is split from one that moves the player along the arena floor. The tests should pin down that each scene spawns at its checkpoint: Player.Position.x equals YardX in the machines scene.